The SharePoint activity classes name their binder local inconsistently: `_binder` in some, `b` in others. Some also use `_resultDataset` for a dataset name. That makes the activities harder to read and compare. Each should use one clear local name, with no change in behaviour.

In the check-in activity, `ExecuteStep` casts `arg.Binder` to `CheckInBinder` and stores it in `_binder`. It then reads `Source`, `RURL`, `Comment` and `CheckinType` from it and passes it to `GetSharePointServer`. The underscore prefix is the usual convention for private fields, so on a method local it misleads the reader. Some sibling activities use `b` instead. I want every SharePoint activity to call this local `binder`. Where a local holds the dataset name, as in the get-roles and get-files activities, I'll call it `datasetName`. That way it no longer looks like the dataset built later in the method.

This is a pure rename with no change in behaviour. The same properties are read, the same values reach `Log` and the server call, and the `as` cast stays as it is. I'll change every reference in each method and leave all other logic alone. No new test is needed. The existing activity tests should still pass, and a build confirms that no old name is left behind.